Explorer catch blocks report exceptions through anExplorer.ErrorState.Set with a mix of AppError codes: FATAL_STATE_ERROR, AccessError, AlfaExplorerError, MajorError, Failure, ErrProcessing and a lowercase error. The same kind of failure gets different severities. Every explorer should report caught exceptions with one consistent error code.

In this file, three methods wrap their work in try/catch and pass any exception to anExplorer.ErrorState.Set together with AppError.FATAL_STATE_ERROR. That marks a routine explorer failure as fatal, which is probably heavier than these cases call for. It also differs from sibling explorers, which use AccessError, AlfaExplorerError, MajorError and others for the same situation. I am settling on the AppError.Error value everywhere and switching these three call sites to it. I keep the exception and the call shape exactly as they are.

Before this works, AppError has to expose an Error member. One class already references a lowercase AppError.error, so the enum definition needs a look to see which spelling exists. The old members may also still be referenced elsewhere, and whether they can be retired needs checking across the project. A test should force an exception in each explorer method and assert that ErrorState records it with AppError.Error.